Two things are missing from the online start. First, nothing tells the user when the server has a newer version; the self-update can only start once the update window is already open. Second, after a log in, the personal panel does not show the user's membership, and the membership-dependent locks are not set for that user. Both should happen so that a signed-in user sees the right state and learns about updates.

Right now `EnterProgram` does three things: it runs `controller.mode.TypeInit()`, hides the self-refresh view and calls `ShowUserInfo`. It never passes `Constant.USER_BEAN.userData` to the personal view, and it never sets `controller.personalCenter` from `PublicAttribute.IsDredgeVip`. So after a log in, the membership shown and the locks stay whatever they were before. That was easy to miss while the tests booted standalone with a default user. The test boot now starts online and registers and signs in a real user. Some tests also sign that user in again after each one, and members are signed in for the A-version exports. So the log-in path itself has to apply the membership. Calling `SetVip` and `SetState` at the end of `EnterProgram` covers every way of signing in, whether through the login button or the controller directly.

For updates, I am adding a method that posts our own `getVersionCode()` to the self-refresh interface and decodes the reply. If the reply is null, or its `versionCode` is not strictly greater than ours, nothing happens. Otherwise it fills the update window with the version and the `info` news, hides the progress scrollbar, and opens the refresh window and the update panel. The existing self-update step then takes over from there. I still need to check where this gets called at start, probably only in online mode. Tests should pin down three things: a newer server version opens the panel with the right text, an equal or older one leaves it closed, and after signing in the personal panel and the locks match the user's membership.